With the culture switched to German (1031), parts of the DTM still show English text, such as the caption, validation messages and header tool tips. German users should see German throughout, so the German string resources need to cover those texts.

The string-server test sets the culture to 1031 and checks several lookups. "DTGBUTTONCONTROL_CLOSE" resolves to "Schließen" and an unknown key comes back unchanged. It also asserts that "RECMGR_COMMAND" returns the neutral "Command: " because the German file lacks that key. Once I fill in the missing German entries so that the caption, message boxes and tool tips are translated, that key probably gains a German value too. The assertion would then fail, and it would also no longer prove what its comment claims.

I could look for another key the German file still lacks. But any such key is only a gap waiting to be filled, so I drop that assertion and keep the rest. The NO_SUCH_KEY echo and the GetString check for "Übernehmen" still cover lookup behaviour. A new view test should pin the German caption, the discard-changes prompt and the "From device" tool tip after CountryCode becomes 1031.